The waiter app's shared domain keeps its own copies of the booking, order, delivery and order-item status enums, which mirror the front API's enums. Factories cast between them by number, so they silently drift if either side changes. The domain should use the front API's status types directly.

Today Booking.Status is typed as a local BookingStatus enum with New, Started and Closed, and the factory fills it with a numeric cast from frontBooking.Status. The same pattern holds for OrderState, DeliveryState and OrderItemState against the front API's order types. Those casts only work while the member order matches on both sides. If a member is added or reordered, a value gets mislabelled with no error. I drop the local enum here, type the property as ReserveStatus from Brarovo.Front.Api.Data.Brd, and assign frontBooking.Status straight across. Keeping the duplicate and writing an explicit mapping switch would also be correct, but it is more code to keep in sync for no gain.

Anything else that refers to BookingStatus by name still needs a look: the client UI, converters and tests. ReserveStatus may not have the same member names. JSON serialization is another risk. If the enum is written as a string, the names change. If it is written as a number, the values should be checked. A test should turn each front status into a Booking, check the value survives unchanged, and confirm a serialization round trip.